Product export and re-import breaks on machines with regional settings that use a decimal comma, such as Serbian. A price written out on such a machine does not read back correctly, so a round trip can change prices or fail. A file exported on any machine should import with the same prices whatever the regional settings, and the round-trip test should catch the problem under such a culture.

Today the exporter writes the price by plain interpolation, and the importer parses it with double.Parse and no culture argument. Both therefore follow the current culture. Under a comma-decimal culture, a price with a fractional part probably comes out as something like "12,5". In a comma-separated line that splits the field, or at least shifts the columns the importer reads. The fix is to write and read the price in the invariant culture at both ends. I would rather not rely on the machine's culture matching between export and import, because the file should be portable. Quantity is still parsed with the current culture, and that needs a look later.

The existing round-trip test runs under whatever culture the test host has, which usually hides the bug. So I set CurrentCulture to sr-Latn-RS around the export and import, and restore it in a finally block so other tests are not affected. The assertion stays the same: no error lines, and the names, codes, prices, tax ids, units and tags come back equal.